The three helpers that build a sticker's view, depending on which of its files are on the device, have names like yzc, yzb and yza. Those names say nothing about what each one renders. The only clue is the doc comment above each helper. That makes the dispatch code that picks between them hard to read and easy to get wrong. The helpers should carry names that state which case they render, with no change in behaviour.

Right now yzc renders the preview at full opacity when only the preview is on the device. yzb renders the sticker from the full file once that file has a local path. yza renders the preview at 0.6 opacity while the full file is still coming. All three just forward to stickerImage with the right MediaFileItem and opacity. The dispatcher in the other file calls them in a deliberate order so that a downloaded full file always wins. When it reads `return yza(...)` you cannot tell which case fires without jumping to the definition. I'm renaming them to previewView, fullFileView and dimmedPreviewView. I considered putting the opacity into the name or merging the helpers into one function with an opacity argument. Plain descriptive names keep the three-case structure and the doc comments intact, and the change stays a pure rename.

Nothing else changes: not the signatures, the generic TKey, the unused file and unitVar parameters, nor the 1d and 0.6d opacities. The call sites in the dispatcher have to be renamed at the same time. They are internal, so I'll search the project for any other references to the old names before building. A test should pin down the dispatch. With only the preview local, the preview shows at opacity 1. With the full file local, the full file shows, even if a preview is also local. With both records present and only the preview local, the preview shows at 0.6. With nothing local, the result is None.